The GetData polling methods each hand their report row to a different saving routine: SaveDeviceRecord in some places, WriteParticulares, WritePLSData, SaveReadingData or SaveDeviceSummary in others. All of them receive the same shape of fifteen arguments, starting with the device name, serial and read date. Having several names for one job makes the code hard to follow and means a fix to saving has to be found and applied in several places. Every poll path should save through one consistently named routine, and what gets stored for each device should stay the same.

In this file, three polling paths each call WriteXMLData and then SaveDeviceRecord inside a Try. The argument list is _deviceName, _deviceSerial, readDate, recordKind, deviceType, model, description, serial, statusText, two String.Empty values, host, location, groupName and categoryName. If any of this throws, the Catch writes a blank line and a timestamped "It is not possible to connect to MySQL" line to _errorLog. Other partial files of GetData do the same thing under WriteParticulares, WritePLSData, SaveReadingData and SaveDeviceSummary, always with fifteen arguments and the same leading three. The only cause of the confusion is the naming.

I am going to point every call site at one routine, SaveInventoryReport, and keep the argument lists exactly as they are. I am not going to pick one of the existing names and redirect the others to it, because each of those names implies a particular kind of device. I also need to confirm that SaveInventoryReport is defined with a matching fifteen-parameter signature. Whatever happens to the old methods, by removal or by forwarding, still needs a check, and so does any caller outside GetData.

Edge cases are in the arguments, not the call. Some sister paths replace commas with '#' or pass an empty status. Those transformations stay at the call sites and must not be folded into the shared routine. Error handling also stays per path: here failures go to _errorLog, and elsewhere they are swallowed or traced. A test should poll a device through each path and compare the stored row field by field with the row stored before, including the '#' substitutions and the empty fields.